The panel-loading code in the GUI is cluttered with casts that do nothing: the panel revision lookup result and its ID are cast to the types they already have. Remove this noise so the code is easier to read and maintain, with no change in behaviour.

When the "5/10 Zones Conv." revision is set, the code casts the result of udtManagerForFillingFACP.getPanelRevision to PKPackage.Panel.PanelRevision. It then casts lngPanelRevisionID to int before storing it in intRevisionID. Both casts look redundant. getPanelRevision probably already returns a PanelRevision. Despite its "lng" prefix, lngPanelRevisionID is probably already an int. I still need to confirm both before dropping the casts. If the field is really a long, removing the (int) cast would not compile. Keeping it would hide a narrowing that should be handled on purpose.

I'm removing the casts rather than changing the declared types, because the goal is readability and the behaviour must stay the same. The same kind of cleanup applies to the tooltip code, where lblCustomerOninformationPanel is cast to Control for GetToolTip and SetToolTip even though it is already a control. The compiler is the main check here. A test that loads this panel type and asserts that intRevisionID equals the looked-up revision's ID would catch any change in behaviour.